Several hunter and voodoo-doll events in the simulation are reported under incident kinds that no longer fit the incident vocabulary used elsewhere. Wraith cling, drop and land cues, fixture rattles, the veil-dash warning and dash, Listen and the Mourner inhale all go out under a signature-specific kind. A doll revive reports as an ordinary revive, and a doll-opened door uses an open-only door kind. Anything that listens for incidents, such as UI, audio or replays, needs these events under the same kinds the rest of the simulation now uses. Otherwise they are missed or handled wrongly.

Right now this partial of GameSimulation routes every hunter signature effect through IncidentKind.HunterSignature, and tells the effects apart only by the detail string. Those strings are "WraithCling", "WraithDrop", "WraithLand", "VeilDashWarning", "VeilDash", "Listen", "MournerInhale" and whatever detail RattleFixture is given. The voodoo-doll revive emits IncidentKind.ActorRevived. The doll opening a door emits IncidentKind.DoorOpened with "The door creaks open." Elsewhere the simulation is settling on a smaller, consistent set of kinds. The input partial's generic ability incident now goes out as SpellCast instead of HunterAbilityUsed. The case-rules code emits its wraith drop cue as SpellCast with WraithClingRules.DropCue as the detail. Left alone, this file would keep emitting the old kinds. Consumers would then see hunter casts under two different kinds, depending on which code path fired them.

The cause is plain: the kind names here were never moved over. So I map every HunterSignature emit to SpellCast. ActorRevived becomes VoodooRevived, because this path is specifically the doll revive. DoorOpened becomes DoorToggled. I keep every detail string, position, actor id, target id and floor exactly as they are. Consumers that told signature effects apart by detail can keep doing that under the new kind.

I could keep a separate signature kind next to SpellCast, or translate old kinds to new ones inside Emit. The first leaves two kinds that consumers must treat the same way. The second hides the mismatch and invites drift. The other partials are renaming at each call site, so doing the same here keeps one vocabulary and makes each emit read the way it is consumed.

There are a few edge cases. Listen for a human hunter passes the hunter as both actor and target. Its position is the clue, or Vector2.Zero when nothing was found, and a consumer has to keep reading zero as "no clue" under SpellCast. The wraith drop can now arrive as SpellCast from two places: TickWraithCling-style handling here with "WraithDrop", and the case-rules cue with WraithClingRules.DropCue. I need to check that the DropCue string matches "WraithDrop", or consumers will see two spellings. DoorToggled covers both opening and closing, so anything reacting to the doll's door has to read the detail or the door state, not assume a direction from the kind. The revive path still raises the rescuer's ManorTasks for non-bots and still resets the owner's AI. Only the kind changes there.

Beyond this file, the IncidentKind enum has to contain SpellCast, VoodooRevived and DoorToggled. If HunterSignature, ActorRevived and DoorOpened are gone, every reference to them has to go too. I still need to look at presentation code, bot AI and any replay or network serialization that switch on these kinds, because numeric values may shift if entries are removed or reordered.

Tests should check that each signature path emits SpellCast with its exact detail string and the right actor and floor. This includes both the warning and the arrival of the veil dash, Listen with its clue-or-zero position, and the Mourner inhale. They should check that a doll revive emits VoodooRevived with the rescuer as actor and the owner as target. They should also check that the doll door path emits DoorToggled with "The door creaks open." A sweep asserting that no HunterSignature incidents appear during a run of these abilities would catch any emit I miss.